In the WUA pre-download handler, the detailed download-result logging loop names its per-update result variable `tempUpdateDownloadResult`. The "temp" prefix says nothing and does not match our other handlers. Give it a plain descriptive name so the loop is easier to read and naming stays consistent, with no change in behaviour.

In DownloadByWua, when detailed results are logged, the loop fetches each entry with updateResult.GetUpdateResult(i). It appends the update's UpdateID, HResult and ResultCode to a StringBuilder, and the whole string goes out through _logger.Debug. The local holding each entry is called tempUpdateDownloadResult. The "temp" adds no meaning, since every loop local is short-lived. The same kind of cleanup is going on in other handlers: m becomes match, re becomes regex, props becomes bindingFlags.

I'll rename it to updateDownloadResult, which matches its type, IUpdateDownloadResult. I'll keep the declaration and leave the read-by-index approach alone. The existing comment already notes that it relies on the downloader reporting results in the same order as the collection passed in. The variable is used only on the next line, so that line is the only other edit. The log format and the order of operations stay the same. No new test is needed. Any existing test that checks the detailed-result debug text should still pass unchanged.